The chase and selection screens are hard to test. Right now the shared test base has little more than a label helper. Each new test for the chase scene or the vehicle and area selection screens has to build its own player car, set up a level and step frames through the race intro by hand. That setup gets copied and drifts apart. Tests should be able to set up a chase at a given level position, with or without the race start. They should be able to run to the point where the race actually begins, and check UI tile scales and positions without noise from float error.

The abstract GameTest base currently offers Obj-based helpers, Add<T>, and a Label() that just attaches a Text component. The new chase and selection tests need more than that. They need a tagged "Player" van carrying RCCCarControllerV2, and a way to poke public fields reflectively through Set. They also need the localScale of a tile's RectTransform and a tolerant vector comparison; Near uses a 0.01 distance and prints expected vs got. I'm dropping Label() since nothing I'm adding needs it; I still have to check that no remaining test calls it. Chase() sets LevelManager.Instance.currentLevel from Scenes.Level(position, time), builds the chase scene, and toggles chase.start.enabled. With raceStart false the timer runs immediately, which is what the timer-focused tests want.

StartRace is the subtle part. The intro runs with a tiny time scale (the tests expect 0.03), so I step 0.5s frames while Time.timeScale is below 0.1 and 0.05s frames otherwise. I stop once pauseBtn is active, capped at 1000 frames so a broken countdown fails the test instead of hanging it. Scenes.Chase also needs to expose the WaypointSystem as marker so tests can check its Player and Camera.